Network message listeners in the fish game are registered against a mix of scattered opcode enums: FishCmd casts in the fish manager, FNetType, OpcodeOperation, OpCode, ClientMsg, ProtoCode and EM_iFish_CMD elsewhere, each cast to int or short. The client should use one shared opcode table for every send and listen call, so ids stay consistent and the old per-module enums and imports can be dropped. While touching the fish manager, callers of findFishByRay should be able to omit the ray count and distance when a single unbounded ray is enough.

Right now the fish manager's loading coroutine waits for the end of a frame. Only then does it register handlers for create-monster, fish-tide, fish-die, boss-state and the laba award. In DT arena mode it also registers the check-fish handler. Every one of these uses a FishCmd value cast to int. Other windows and managers do the same with their own module enums and short casts. So the same transport layer is fed ids from half a dozen sources. Moving everything onto the shared MesOpcode table makes the ids come from one place.

For this file the mapping is direct: CreateMonster becomes FISH_CREATE_MONSTER, FishTide becomes FISH_FISH_TIDE, FishDie becomes FISH_FISH_DIE, and BossState becomes FISH_BOSS_STATE. LaBaGetAward maps to LABA_GETAWARD. CheckFish maps to FISH_CHECK_MONSTER_MOVE, and it stays behind the isDTArena guard. The ordering also stays as it is: listeners are registered only after loading finishes, so a spawn packet cannot arrive for a prefab that is not yet loaded. I'm not adding a cast, because the other converted call sites pass MesOpcode members straight to addMessageListener. I should still confirm that the constant types fit addMessageListener's signature. I also need to check whether FishCmd has other users before anyone removes it.

For findFishByRay I'll default rayCount to 1 and distance to float.PositiveInfinity. That keeps every existing call valid while letting simple callers skip those two arguments. I still need to look at how a single ray fans out from startAngle, -angle/2, so I know which direction the default actually covers. A test should check two things. First, each handler fires for its new opcode. Second, a call with no rayCount or distance behaves the same as passing 1 and infinity explicitly.